OrderCloseAll on the cTrader client always reports success, even when some positions fail to close or the server never answers. Callers cannot tell that positions may still be open. It should report failure whenever any single close does not succeed. Other positions should still be attempted.

Right now OrderCloseAll loops over a snapshot of model.Running. For each position it sends a close request, waits on the task, and reads task.Task.Result into resultClose. It then does nothing with that value. Each position's close sits in its own try/catch with an empty catch block, and the method ends with an unconditional return true. So an exception, a null reply or a reply carrying an ErrorCode all look the same to the caller as a clean close. I want to keep the per-position try, so one failure still doesn't stop the rest. I'll add a running flag that starts true. It flips to false when resultClose is null, when its ErrorCode is non-empty, or when the catch fires. The method returns that flag at the end. The comment above the try gets updated to say the same thing.

Short-circuiting on the first failure would leave later positions open, so I'm not doing that. An empty Running list still returns true, which is fine. Callers that relied on the old always-true result probably deserve a look. A test should mock one close to return an ErrorCode and another to throw. It should check that the method returns false and that every position was still sent a close request.